ZenrefenHandler instances put themselves into a shared static list and stay there forever, even after the handler is destroyed. Show then walks stale or destroyed entries, and the list keeps growing across scene loads. Destroyed handlers should leave the list, while inactive ones stay reachable.

Each handler adds itself to the static list arr at startup (probably in Awake, given the inner block), and nothing ever takes it out. The doc comment says this is deliberate, so that Show can still reach handlers it has set inactive. The cost is that once a GameObject is destroyed, for example on a scene change, its entry stays in arr. Show then iterates destroyed components, which Unity treats as null, and the list grows with every load. OnDisable would be the wrong place to deregister, because Show itself deactivates handlers and they must remain reachable. OnDestroy is the right point: it fires only when the object is truly gone.

I also update the comment so it no longer claims entries are never removed. List.Remove is harmless if the entry is missing, for example when the add block was skipped. One gap remains: an object that never became active does not get OnDestroy called. A test should confirm two things. After a handler is destroyed, Show no longer touches it. Handlers that Show deactivated are still toggled back on by a later Show(true).